The OdinManager settings list is read-only, yet under Mono its grid still shows an empty new-row line. The grid then fails to size its columns to their contents. The list should show only the manager rows, with every column sized to fit.

The designer code for dgvOdinManager sets AutoSizeColumnsMode to AllCells and then adds the columns through Columns.AddRange. It never sets AllowUserToAddRows. Users don't add managers in this grid, so the new-row line has no purpose. Under Mono the grid keeps that line by default. The columns added after it are then not sized by AllCells, so the list comes out with wrong widths. The simplest fix is to turn AllowUserToAddRows off before the auto-size mode and the columns are set, so Mono never builds the placeholder row. I prefer this to changing the sizing mode or resizing columns by hand after loading.

With no extra row, the grid's row count equals the number of managers. Code that walks the rows no longer meets an empty row. The tests sort the grid by "Manager IP", find a manager's row and read its cells. They should also check that the row count matches the loaded managers and that the columns are sized.